The chapter-reading share menu lists Facebook, Twitter and Messenger, but only the Twitter entry is exercised. Facebook and Messenger sharing from a page should hand off to the Facebook share and message dialogs, carrying the chapter's share link or the page photo. This should hold for every chapter, not just the first one opened, so that a shared link never points at the wrong chapter.

Today the test opens chapter 41 of the first manga, shows the menus, taps the bottom-menu share button, picks list item 1 (Twitter), and checks only two things: that the menu lists Facebook, Twitter and Messenger, and that a text/plain SEND intent goes out. Nothing checks what Facebook or Messenger receive. Related tests for manga-level sharing and another share screen probably gain similar checks for ShareDialog and MessageDialog extras, so this one should match them. A weak spot is that the link is built from whichever chapter is open, and one chapter alone cannot catch a value left over from an earlier one.

So I am widening this test and renaming it to say it covers two chapters and all three targets. After Twitter I pick item 0 (Facebook) and item 2 (Messenger), then go back, open grid item 40, and share to Facebook and Messenger again. A small local helper builds the expected pattern: a ShareDialog intent whose link ends in share/chapter/<id>/1, followed later by a MessageDialog intent with an 80x120 photo. The host port varies, so I match it with a digits pattern and run the assertion in singleline mode. The test should require chapter 11001 before the "back" and 11002 after it. That ordering is what shows each share uses the current chapter and not a cached one.